Several database routines each open their own connection, add parameters and show their own error message, and some still build SQL by pasting values into the text. I want each lookup and update to go through the shared helpers, with every value passed as a parameter, so that data access behaves the same way everywhere.

Today TraeCve_Permiso creates its own OleDbConnection and OleDbCommand and adds the description as a parameter. It opens the connection, runs ExecuteScalar and appends "" to the result. On an OleDbException it shows Er.ToString in a MsgBox. Close is called inside the Try, so a failure leaves the connection open. This is the same boilerplate that ActualizaPassword repeated for its transaction. I want the function reduced to one call to Obtiene_Valor, with the SQL and Descripcion passed as a trailing value. I still need to check that Obtiene_Valor takes those values and binds them to the ? placeholders rather than concatenating them. Keeping the & "" preserves the empty-string result when nothing matches.

I prefer this to wrapping the existing code in a Using block, because the write side already goes through Ejecuta_Transaccion and the parameter-building helper, and reads should follow the same pattern. Error reporting will then be whatever Obtiene_Valor does, not Er.ToString. Once the function no longer uses any OleDb types, the Imports System.Data.OleDb line can go, but I still need to confirm nothing else in this module uses them. A test should check that a description containing an apostrophe returns its Cve_Permiso, and that an unknown description returns "".